The web view sends a Target-Server header that may not match the server the rest of the networking uses after the API response switches servers. The header should follow that same shared server setting. The file should also stop importing unused or unavailable framework and data namespaces.

When the web view builds its request header, it sets Authorization from auth.GetAuthorization() and fills Target-Server from Share.TargetServer. Elsewhere, the API response handler writes the returned server into Share.Server, and ConfigureServer passes Share.TargetServer to ConnectionUtil.SetTargetServer. Those call sites are moving to Share.ProductType. If the web view kept reading Share.TargetServer, it would probably send a stale or separate value after a server switch. So I read Share.ProductType here too, and the one field drives the header, the connection target and the API base URL. I still need to check every other reader of TargetServer and Server.

I also drop the Microsoft.Xna.Framework.Storage, GamerServices and Engine.Data usings. Nothing here seems to need them, and other files are shedding GamerServices as well. A test should check that after a server override from the response, the web view header carries that same value.